The printed test report hard-codes the Celsius unit text as "°C" when it formats the measured and reference temperatures. Instead, the unit should come from the application's localized resources, so that translations and future changes to the symbol apply to the printout the same way they apply elsewhere.

In the PrintDocumentTemplate constructor, temperature is built with string.Format using CultureInfo.CurrentCulture and a format string that embeds "°C" after the F1 value. refTemp appends the literal " °C" to localRefTemp. The number formatting is already culture-aware. The unit, though, is a literal in code, so it cannot be localized. It can also drift from how the symbol is shown in the rest of the UI. I'll read it from MilliohmTester.Properties.Resources.SymbolCelsius. I'm assuming that entry exists, or that I add it to the resx with the value "°C" so the default output stays the same.

For temperature, I keep the single string.Format call and pass the symbol as a second argument. That keeps the layout in one format string. refTemp stays as plain concatenation, because localRefTemp is still needed on its own. A test should confirm that both strings still read as value, space, symbol under the default resources. It should also confirm that a culture with a comma decimal separator still formats the number correctly.